The database seed code uses cryptic local names. The category/brand/SKU table is called `skucatbrd`. The three Yoplait SKUs are `sku5`, `sku1` and `sku2`, numbers that say nothing about which product each is. The trade-type loop variable is just `ty`. Anyone reading the trade and price-list setup has to look back to the `CreateSku` calls to learn which product is getting prices and trades. I want these locals renamed so each name says what it holds. The seeded data must stay exactly the same: same records, same values, same order.

The updater builds a four-dimensional string array of category, brand, SKU code and description. It creates a "Sku Category" and a "Brand" lookup per row and commits after each row. Later it creates three Yoplait SKUs and then loops over days 1 to 10, over "Retail" and "Sales", over two customers and over two of the SKUs, calling `CreateTrade` for each combination. Finally it builds the "PL2014" and "PL2015" price lists from tuples of SKU and price. None of this logic is wrong for my purpose. The trouble is that the names hide the meaning.

The SKU variables are the worst case. `sku5` is the 6-pack, `sku1` is the XL and `sku2` is the 360ml. The numbering doesn't follow declaration order or any product attribute. So when `CreatePriceList` pairs `sku5` with 14.01 and `sku1` with 14.02, a reader can't tell which product gets which price without scrolling up. I'll name them after the product: `yopOriginal6Packs`, `yopOriginalXL` and `yopOriginal360ml`. The array becomes `categoryBrandSkus`, which describes its columns in order, and `ty` becomes `tradeType`, since it carries the trade type string passed to `CreateTrade`.

I considered going further, for example turning the string array into a small typed structure or a list of tuples. That would change how rows are read, and the current loop bound, `Length / Rank`, is tied to the array's shape. Rewriting the iteration alongside a rename would mix a behaviour-affecting change into what should be a zero-risk naming pass. So I keep the loop, the index expressions and every literal exactly as they are, and change only identifiers. The bound arithmetic deserves its own separate look rather than being touched in passing. This matches the naming cleanup going on nearby, where `value` becomes `oldValue` in the KPI update methods and redundant parentheses around `FindMember("Id")` go away.

The renames are all locals, so any reference I miss fails to compile rather than silently binding to something else. I still need to search the whole method for every use of `sku5`, `sku1`, `sku2`, `skucatbrd` and `ty`. That includes the `CreateTrade` call, both `CreatePriceList` tuple arrays and the two `CreateLookup` calls inside the row loop. `sku2` isn't used in the trade or price-list code I'm touching, but it may be referenced further down, so I'll check before assuming it's unused. The string arguments, such as "Yop-Original 6 Packs" and "Yoplat Original - XL", stay untouched, so the stored codes and descriptions don't change.

One detail to keep: the trade loop uses `yopOriginal6Packs` and `yopOriginalXL` in that order, matching the old `sku5, sku1`. Both price lists also keep the 6-pack first and the XL second. Swapping either pair by mistake would still compile but would assign prices or trades to the wrong product. Reading each call site against the old name mapping is the real check here.

A test should confirm that the seeded database is unchanged. The loops should produce 10 × 2 × 2 × 2 = 80 trades, covering the 6-pack and XL SKUs for both customers and both trade types. "PL2014" should price the 6-pack at 14.01 and the XL at 14.02, and "PL2015" at 15.01 and 15.02. The lookups created from the category/brand table should be the same set as before. Comparing these against a run of the current code is the simplest way to show the rename altered nothing.